The POS record type in CCIndex cannot carry what the rest of the tool needs from a POS line. It has no image id or name, no source file, no longitude and latitude, no heading, group or attitude angles. It also cannot be built from a core point-cloud Pos, and nothing cuts a POS list down to the records near a route drawn in a KML file. As a result, the POS reader, photo-to-record matching, the attitude-following code and the route cutting have nothing to work with. The record type should hold all of this.

Today the record class keeps X, Y and Z in backing fields, plus a position index and a date-time (PosIndex, PosDateTime). It also has the validity, height and time fields that other code uses. The new POS reader sets ImgId, Name, Path, Lng, Lat, Index and DateTime. The photo matcher compares ImgId by its last five digits, and the strip-attitude code sets G from Kappa and copies GroupId and the coordinates. None of these exist yet, so the record type needs to grow. Where the meaning is already stored, I make the new name an alias instead of a second field. Index forwards to PosIndex, DateTime to PosDateTime, and MeterCenterX/Y/Z to X/Y/Z. That way both naming styles stay in sync. G, GroupId, Omega, Phi, Kappa, Lng, Lat, FourDirections, ImgId, Name and Path are plain auto-properties.

Records also need to come from the core point-cloud Pos. I add a constructor that maps FileName into both ImgId and Name, the meter centre into X/Y/Z, XyaAngle into G, and GroupId across, and marks the record valid. Declaring this constructor means the implicit parameterless one no longer exists. The reader and the tests use object initialisers, so I still need to check that an explicit parameterless constructor is declared.

For route cutting, I keep a record when its (Lng, Lat) point lies within the given distance of any segment between consecutive KML points, and I keep the input order. The distance comes from IndexFunc.PointToSegmentDistance. Whether that function returns metres for lng/lat input, as the comment promises, still needs a look. A route with a single point has no segments, so it keeps nothing. Tests should pin down that aliases read and write the same storage, and that the constructor maps fields correctly. For cutting, they should check that points inside the distance are kept in order and points beyond it are dropped.